Saving meta UI settings (query, chart or report) to a destination that is missing, or with an empty template requested, starts from the wrong template. Every save copies the valid-value-list template, so the new file has the wrong structure for what is being saved. Each kind of UI meta file should be created from its own latest template, so a fresh save produces a correct, usable file.

Right now each save routine in modGroup, including SaveMetaChartUICollection and SaveMetaReportUICollection, checks the same thing. If blnUsingEmptyTemplate is set, or the destination file does not exist, it calls MakeCopyFromLatestTemplate_ValiValueList and returns False if that copy fails. That helper only fits valid-value lists, and it looks like it was pasted into every UI-meta save. So a first-time query, chart or report save writes its collection into a file laid out for a different kind of data. The fix is to call the matching template copier: MakeCopyFromLatestTemplate_MetaQueryUI, _MetaChartUI and _MetaReportUI. The sibling saves elsewhere in modGroup need the same fix, using the import-UI and general-UI copiers. I still need to check that each of those copiers exists and points at the right template file.

I am leaving the surrounding logic as it is. The condition is the same, and it still returns False when the copy fails, before anything is read or written. Only the template choice changes. A single shared copier that takes a template kind might look tidier, but the per-type helpers seem to be the pattern the module already follows. A test should save each collection type to a path that does not exist yet. It should then check that the file was created from that type's template and can be read back with the same entries. A second test should use blnUsingEmptyTemplate on an existing file and check that the file is replaced from the right template.